The legacy 3K-Classic card in QuavoRia uses the shared PelraLio updater, which always asks for the updater's own manifest name with its own user agent. It also treats the manifest's "launcher" entry as its own build. When the old launcher publishes a newer build, the card's install can be held back or sidetracked instead of fetching the game files. Separately, pausing or cancelling a download from the progress callback should end the run, not move on to the next mirror. The card's requests must carry the profile's manifest and agent, and tests should cover both behaviours.

Today the updater is built with just the game folder and the list of bases. Whatever manifest name and user agent it uses come from the updater's own program, so the legacy card's requests look like the old launcher's. Its manifest's "launcher" entry is read as the running program's build. For QuavoRia that is wrong. QuavoRia updates itself through its own SelfUpdate path, so a "launcher" version of 999 in the legacy manifest says nothing about QuavoRia. It should not start a self-update or keep the game's files from being fetched. The manifest name and the agent also belong to the profile, so I want the core's ManifestName and UserAgent passed through, with the launcher channel turned off for this caller.

I prefer settable fields on the updater, with defaults equal to today's program values, over a new constructor or a subclass. The old launcher keeps working untouched, and QuavoRia opts in at its one construction site next to AutoDownload and RelaunchAfterSelfUpdate. Inside the updater, every request has to use the instance's manifest name and agent instead of the static ones, and the "launcher" entry is skipped when the channel is off. I still need to check each spot in the download code that builds a request so none keeps the old constants.

The second problem is in the loop over bases. Each base is tried inside a try, so an exception thrown from a Progress handler probably looks like a failed mirror, and the next base is tried. A pause or cancel raised as OperationCanceledException has to leave the loop and reach the caller. That means letting that exception through rather than catching it along with the rest. I need to confirm that nothing between the handler and the loop wraps it in another type.

For tests, the fake server has to record what it sees. I will keep a Seen list of user agent plus path, taken from the raw URL without the query string, and add a Launcher fragment that can be spliced at the head of the manifest JSON. The legacy test points the launcher entry at a real file with version 999, builds the session from Profiles.Legacy(), and runs the normal install. It then asserts that the core's manifest path was requested with the core's agent, and that every request carried that agent. The stop test serves one large slow file from two identical bases and throws from Progress once Downloading is set. It expects Run to rethrow and the server to log exactly one range request, which proves that no second base was tried.

The Wait helper reads session state while the host may be applying a posted change such as Done. I will make it evaluate the condition under the host's lock, probably the same lock the host uses when it applies posted work. A test then never sees Busy cleared before the rest of the state is in place. Wait turns into an instance method because it needs host.

While I am here I will trim assertions that aren't what a test is named for: the dot value, the empty trade link, the maintenance ETA, and the post-install progress and flags. Each test then fails for its own reason. In the update test, UpdateNow alone should find and fetch the new map file without an extra Check first, and the test should say so by dropping that step.